The native-marshalling helpers in the USI wrapper carry confusing names. The array-copy helper's parameter is misspelled "arrray", and its doc comment repeats that typo. The string-pointer reader stores its struct in a local called "land", which says nothing about what it holds. Clean up these names so the code reads clearly. Behaviour must stay the same.

ArrayToObject_<T> takes a native pointer called arrray. It sizes a managed T[] to size elements, reads each one with Marshal.PtrToStructure at base plus i times SizeOf(T), and assigns the array to target. The triple "r" is a typo that has spread into the XML summary, which says element 3 starts 24 bytes "past arrray". The string helper first checks the incoming pointer and throws ApplicationException if it has none. It then marshals the pointer into a tUsiString held in a local named land and returns its begin field. Why the local is called "land" is unclear, and the name is misleading for a string struct.

This is a rename only. I change arrray to array in the parameter, the pointer arithmetic and the doc comment, and land to str in the string helper. Nothing else changes. Both names are private, a parameter and a local, and ArrayToObject_ is private static, so callers passing arguments by position are unaffected. Any named-argument call inside the class would still need a look. Existing marshalling tests should pass unchanged, and no new test is needed.